When only part of the L2D matrix view is invalidated, for example after scrolling, hovering or a partial repaint, the wrong content appears. The top-left corner of the drawing shows up where the invalidated region belongs. Partial repaints should show the correct section of the view in place.

The paint handler creates an off-screen bitmap sized to e.ClipRectangle. It fills rect with white in bitmap coordinates, calls viewDE.Draw(g) in control coordinates and then blits the bitmap at 0,0. For a clip that does not start at the origin this has two faults. The fill and the drawing land outside the bitmap, or in the wrong part of it. The result is also copied to the control's corner, not to the clip's location. Only a clip that starts at the origin happens to work. I could allocate a bitmap the size of the whole control, but that wastes memory and time on every small repaint.

My fix is to translate the bitmap's Graphics by -rect.X, -rect.Y. Then the existing fill of rect and viewDE.Draw keep using control coordinates and land inside the bitmap. I then draw the image at rect.X, rect.Y. The existing guard already returns early for clips under 1 pixel wide or tall. A test should invalidate an offset rectangle and check that those pixels match a full repaint.